The guide chat code, along with several other UI and utility classes, is cluttered with single-use temporary variables and a bare magic number. The special-chat priority rule compares against a literal 5 that doesn't say which special line it means. I'd like this tidied so the rule reads by name and the code is easier to follow. The chat text shown, the priority rule and the no-repeat picking must all behave exactly as they do now.

Right now the random picker takes a value from `numbers` into a local called `num` and adds it to `enableNum`. When more than three recent numbers are held, the oldest goes back into the pool. It then removes the pick from `numbers`, builds the "Normal_Guide_Chat_{0}" key, stores it in a `chat` temporary and passes that to `SetLabel`. The overload `SetGuideChat(int num)` also uses the name `num`, as its parameter, so the two methods read alike even though one value is random and the other comes from the caller. I'll rename the picker's local to `chatNum` so the two aren't confused. I'll also pass each localized string straight to `SetLabel`, because the `chat` temporaries add nothing.

`SetSpecialGuideChat` refuses any special above 5 while `nowSpecial` is 5, and only the comment explains what 5 means. I'll write the rule in terms of the `SPECIAL_GUIDECHAT.OVER_MATCH` member and compare the enum values directly instead of casting `num` to int. The member probably has value 5, but I still need to check the enum definition, because if it doesn't, the priority rule changes without anyone noticing. The enum-to-enum `>` orders by the underlying value, so it matches the old int comparison. `nowSpecial` stays an int, so that side still needs the cast.

The same inlining applies elsewhere: the continue-gold label, the equipped/ownership price labels, the cash purchase lookup, and the `CommonUtil` helpers that return their result straight away. A test should check that a special above the over-match value is ignored while over-match is showing and that one at or below it replaces it. It should also check that no normal line repeats within three picks and that the localization keys are unchanged.